The info-feed logon and keep-alive code in the SOLRILIN client uses bare numbers for protocol message codes: 10000, 10001, 10007, 10042 and 10043. Anyone reading the LBS and SBS logon handling has to know the protocol by heart to see which response is being checked or which request is being built. The fixed-width fields read from logon responses also land in variables named only str1 to str4, which hides what each field holds. The code should read in protocol terms, with every message code named and every parsed field labelled, while the bytes on the wire stay exactly the same.

Today ProcessLBSLogonResponse reads a network-order header from a BinaryReader and decides whether the LBS logon worked by comparing nMessageCode with 10043 and nErrorCode with 0. ProcessSBSLogonResponse makes the same kind of check against 10001. The keep-alive path puts 10007 into objtagInfoFeedMsgHeader.m_nMsgCode. The LBS logon request starts with nMessageCode set to 10042. Another file writes 10000 as the message code of the user logon request. These numbers are the protocol's message identifiers, but they appear only as literals spread across methods. Nothing ties 10042 to 10043, or 10000 to 10001, as a request and its response.

The parsing code has the same problem. One shared buffer, b, is resized to 12, 256, 16 and 51 bytes in turn, and each slice is decoded into str1, str2, str3 or str4. Only how they are used gives any hint. str2 goes to Utilities.DisplayStatusBar, so it is the reply text. str4 becomes AppConstants.m_strSBSDNSAddress, so it is the SBS server address. The 12-byte field follows the message code, so it is probably the message version. The 16-byte field probably carries the user id. I'll rename them strMsgVersion, strReplyText, strUserId and strServerAddress, and rename the buffer btField, so the field layout can be read from the code itself.

For the codes, I'll add named integer constants to Constants.CInfoFeedConstants: USER_LOGON_REQUEST, USER_LOGON_RESPONSE, USER_KEEP_ALIVE, USER_LBS_LOGON_REQUEST and USER_LBS_LOGON_RESPONSE. Putting them in one class rather than in private fields on each caller matters because the logon request is written in a different file from the one that parses its response. With a single home, each request sits next to its reply and there is one place to check against the protocol document.

These values must be int, not short or long. They are passed straight to IPAddress.HostToNetworkOrder and compared with Int32.Equals. A different type would choose a different HostToNetworkOrder overload and change how many bytes go on the wire. Equals would also quietly return false for a long, because boxed values of different types never compare equal. So the constants' type and values have to match the old literals exactly, and they should be const so they compile in the same way.

The renaming must not change the order or size of any read. Every Read call still consumes 12, 256, 16 or 51 bytes at the same position, so the nPortNo read that follows stays aligned. strMsgVersion and strUserId are still read and then ignored. Their reads have to stay, or the stream position would move. The unnamed ReadInt32 calls are left as they are for the same reason. I'm not touching the checks on empty address and port "0". The other literals nearby, such as 209, the length 34 and the segment and category values of 1, are outside this change. They are probably worth naming later, but that needs its own check against the protocol.

A test should pin down the exact byte layout. Build an LBS logon response buffer with message code 10043, error code 0, a known reply text, server address and port. Then assert that m_strSBSDNSAddress and m_strSBSPort come out as expected and that the SBS connection path is taken. A second case with a different message code or a nonzero error code should take the failure path. For requests, capture the serialized bytes of the LBS logon, user logon and keep-alive messages, and assert that the message-code bytes equal the network-order encodings of 10042, 10000 and 10007. Also assert that the constants hold those literal values, so a later edit to them cannot pass unnoticed.